The generated wrapper code around the native NURBS and related types is full of casts that do nothing, such as casting an argument to IImplementable just to read Implementation, or casting a native result to nuint or void*. I want that noise gone across the wrappers, with identical behaviour, so the code is easier to read and review.

In NURBSExtrudeSurface, the static conversion to the native pointer returns null for a null argument. Otherwise it casts the argument to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerNURBSExtrudeSurface and calls unmanagedNURBSExtrudeSurface(). The ParentId getter wraps Module1.NURBSExtrudeSurface_GetParentId in an explicit (nuint) cast. The IImplementable cast is probably redundant because the parameter's interface type already exposes Implementation, and the native getter probably already returns nuint. I need to confirm both before dropping the casts, or the code will not compile. Sibling wrappers like NURBSSurfConstPoint, NURBSULoftSurface, the Mtl and ReferenceTarget converters and TVFaceTab have the same pattern, so I will clean them up the same way.

I am keeping the container cast on Implementation. It carries meaning, because it still throws InvalidCastException when the implementation is the wrong container. The null check stays as it is. Dropping the IImplementable cast means one failure path that the comment describes may now be caught by the compiler rather than at run time, so that comment probably needs rewording. A test should check that a null argument still gives null. It should also check that a valid wrapper gives the same native pointer as before, a wrong container still throws, and ParentId returns the same value.